The report catalogue is being reworked. Report identifiers are renamed so each one says what the report shows, such as a money position, an account, a purchase bill or a goods receipt, rather than generic "summary" or "ledger" labels. A few reports are retired: Overview, DailyTakings, PurchasesSummary and NetworkHealth. The route table that sends a report to its navigation destination still uses the old names, so it no longer matches the catalogue. Each remaining report should open the same page it opens today. Retired reports should stop routing anywhere, and the doc comment's example should name reports that still exist.

The route method is one switch expression from ReportTarget to NavigationDestination. Its arms are grouped by workspace: Reports, Money, Purchases, Suppliers, Customers, Inventory, the cash-flow ledger, sale returns, Settings and Network. A discard arm sends anything unlisted to NavigationDestination.None. Every arm still names the old report identifiers. Once the enum is renamed elsewhere, this file stops compiling. It is also the one place where a report is tied to a page, so it has to follow the catalogue exactly.

My approach is to rename each arm and leave its destination unchanged. CashByAccount becomes the money-position report on MoneyAccounts. PosTerminalReconciliation becomes the register-sessions report on CashManagement. The supplier ledgers become the per-document reports (bill, order, receipt, return, payment) on the same Purchases pages, and SupplierSummary becomes the supplier statement on ReportsSuppliers. CustomerCreditOutstanding and CustomerSalesHistory become receivables and sales history. The inventory, expenses, account-movement, returns and backup reports follow the same pattern. CustomerStatement and SalesSummary keep their names.

For the retired reports, I delete their arms. I do not redirect them, because the discard arm already gives an unlisted target None without throwing, which is the behaviour the summary documents. Overview pointed at Sales, DailyTakings at MoneyStatements, and NetworkHealth at SetupNetwork. Once these arms go, no report leads to those three destinations. I still need to check that those pages remain reachable some other way, or whether they are meant to lose that entry point. PurchasesSummary also pointed at PurchasesBills, but the purchase-bill report still lands there, so that page keeps a route.

I also considered keeping the old identifiers as obsolete aliases so other callers keep compiling. I am not doing that. Enum aliases would make two names share one value, which muddies any switch over the enum, and the goal is a clean catalogue. The summary also warns that this mapping is many-to-one, so nobody should build a reverse lookup from it. That remains true: MoneyPosition and Account both open MoneyAccounts. I will change the comment's example to those two names, because the current pair, CashByAccount and MoneyAccountMovements, will no longer exist.

Outside this file, everything that builds or compares a ReportTarget has to move to the new names at the same time. That includes report definitions, view models and any localization keys built from enum names. If a report target is ever saved by name or by ordinal, for example in settings, a saved dashboard or a deep link, renaming or removing members could silently send an old value to None. That needs a look before I rely on the fallback. Neighbouring navigation code is changing alongside this, such as the Purchases intent no longer claiming PurchasesPriceChanges. I should confirm that no report arm here points at a destination that is being retired.

A test should go through every value of ReportTarget and check the exact destination, so a wrong page shows up as a failure rather than going unnoticed. It should also assert that no remaining target routes to None, so a report added later without an arm is caught instead of becoming a dead link. A smaller check should confirm that MoneyPosition and Account both resolve to MoneyAccounts, which keeps the many-to-one note in the summary accurate.